The leaderboard manager is hard to read because several names don't say what they hold. A one-letter field stores the first row's vertical position. A method named like a yes/no check actually returns the matching row or null. Leaderboard rows sit in a variable called "comp", a colour parameter is called "c", and one comment says a row's init sets up a slider. Rename these so each name describes its role, and fix the misleading comment. Leaderboard behaviour and layout must not change at all. This matches a readability pass running across the UI scripts.

The manager keeps a private float named `Y`. It is set from the template row's `localPosition.y` when scores arrive and stays 0 until the first refresh. Each newly cloned row is placed at `Y - 75 * (rank - 1)`. A bare `Y` reads like a coordinate of the manager itself, so I'll call it `firstRowY`. The doc comment and the worked example (200 for rank 1, -25 for rank 4) will use the same name so they still match the code.

`HasItem(int rank)` loops over the children of `LeaderBoard` and returns the `LeaderBoardItem` whose `row_number` equals the rank, or null. The name promises a bool, so a reader at the call site expects a test rather than a lookup. `FindRow` says what it does and what comes back. Inside that loop, and in the fill method, the local is called `comp`, which only says "component". Calling it `row` makes both branches read clearly: refill a cached row, or clone and place a new one. In `setTierColor` the parameter `c` becomes `color`. The comment above `row.Init()` on a new clone talks about a slider. That probably describes `LeaderBoardItem.Init` wrongly, since the manager relies on Init to prepare the row's widgets before it reads positions. I'll still confirm against Init itself, then reword the comment to say it looks up the row's widgets.

The code also invites a bigger cleanup. Both branches of the fill method repeat the same position, name, points and background calls, and that logic could become one helper. I'm leaving it alone. Only the new-row branch positions and tweens the row, while the reused branch deliberately skips both. Merging the branches risks changing that in a sweep that is supposed to be purely a rename. The two stray `Logger.Log` calls in the reuse branch also stay. Removing them would be a separate change.

The main risks sit outside the compiler. All the renamed members are private, so no other script can call them directly. Still, Unity sometimes reaches members by name through `SendMessage`, `Invoke` or inspector bindings. I'll search the project for the strings "HasItem" and "Y" used that way. `Y` is a private field with no serialization attribute that I know of, so renaming it probably loses no saved scene data. I'll confirm that on the field before relying on it. `row_number` on `LeaderBoardItem` keeps its name, because other code may read it.

The same pass touches neighbouring scripts in the same spirit. Examples are the locals inside `LeaderBoardItem.SetItemPosition` and `StartTween`, the progress-bar field in `ProgressBarWithArrows`, and the swap interval in `MissionWidgetController`. None of those should change behaviour either. Here, the only other edits are the comments that mention the old names and the reworded comment above `row.Init()`.

A test should lock in that behaviour is identical. Feed the manager a score list and check each cloned row's y against `firstRowY - 75 * (rank - 1)` using the captured template y. Backgrounds should be `(rank - 1) % 2`, or 2 for the player's own score. Only newly cloned rows should get a `TweenPosition` with a 0.85 delay. Then switch lists and check that existing ranks are found and refilled in place. Those rows should be reactivated without moving or re-tweening, and only a rank not seen before should clone a new row.